Loading saved currency in the new format crashes when the stored string is corrupted or lacks the iRuby or iMoney fields, because decryption, decoding or number parsing throws. Loading should survive bad data and continue, logging what was read, instead of breaking startup.

In the new-format branch, the code decrypts sData with Utils.DecryptAES, decodes it with JSON.JsonDecode, casts the result to Hashtable, and calls int.Parse on data["iRuby"].ToString() and data["iMoney"].ToString(). Each of those steps can fail. Decryption or decoding can throw on garbage input. The cast yields null when the JSON is not an object. A missing key makes ToString run on null. int.Parse throws on non-numeric text. Any of these aborts the load.

I'll wrap decrypt-and-decode in a try/catch that falls back to null. I'll read the values only when the table exists and holds both keys, using int.TryParse with Convert.ToString so a null value doesn't throw. One catch: TryParse writes 0 to iRuby or iMoney when parsing fails, so any earlier value is lost. When the keys are missing, the values stay untouched. The log line still runs either way. Tests should cover undecryptable input, non-object JSON, a missing key, non-numeric values, and a valid payload.